The "Update Diagnosis" button on the consultation screen does nothing when clicked, so a doctor cannot correct the diagnosis of a consultation that is already recorded. Clicking it should save the typed diagnosis for the selected registration and tell the user whether it worked.

Right now btnUpdateDiagnosis is created in the designer with its name, size and "Update Diagnosis" text, but no Click event is attached. The form has no code that writes consDIAGNOSIS back to the CONSULTATION table, so the button is inert. I'll add a handler that opens a MySqlConnection on conn_MEDN and runs a parameterized UPDATE of DIAGNOSIS keyed on REGISTRATION_ID. Other handlers in this form probably follow the same pattern. I'll hook the handler up in the designer. I'm deliberately not inserting a row when none exists. This action corrects a diagnosis, so if zero rows are affected I report that there is no consultation to update. Any exception becomes a "Diagnosis update failed." message through showMessage rather than crashing the form.

The button must not let a doctor change another doctor's consultation. The handler itself doesn't check ownership, so I still need to confirm that the existing selection logic disables btnUpdateDiagnosis for such rows. The test should seed two consultations, one owned by 'DR WONG'. It should select the first row, set consDIAGNOSIS, click the button and expect "Diagnosis updated." It should then select the second row and assert the button is disabled. Finally it should reselect the first row to see the stored value "DENGUE FEVER", probably upper-cased by existing casing handling, and check that registration 21 still reads "cough".